In the result screen's lose path, the elapsed-time formatting calls `ToString()` on values that are already strings. The calls are redundant and make the parsing hard to follow. Please remove them. The displayed time must stay exactly the same, for example 12"34.

`time` is already a string. That makes `time.ToString()` a no-op wherever it appears: in the parse that drops the separator before `int.Parse`, and in the later rebuild that inserts the `"` before the last two digits. The `ToString()` on `mytime`, an int, is still needed and stays. Nothing about the result changes. The label minus its third-from-last character is parsed as hundredths, subtracted from the level time times 100, and formatted back with a quote. I'm only dropping the redundant calls here and keeping the behaviour as it is, because the same cleanup is being done in the ball-collision timer label and elsewhere, and mixing in a logic change would hide it.

Some edge cases stay exactly as they are. A label shorter than three characters still makes `Substring` throw. A negative or short result from the subtraction still gives odd output or an exception. A test should feed a label such as "12:34" with a known level time and check that the output string is identical before and after.